The native-memory helpers in the WWAN wrapper use C++-style names: new4, delete and deleteArray. Those names suggest an allocator and an array/scalar split that don't exist, since every block is plain zero-filled HGlobal memory. The helpers need clear names, with a single release call, so the ownership code reads honestly.

Today NativeModule.new4 allocates a zero-filled block with Marshal.AllocHGlobal. The delete overloads free it with FreeHGlobal and tolerate a null block. The deleteArray overloads simply forward to delete, so the array/scalar distinction is fictional. Callers like the SMS read path still pick between them: it allocates one chunk holding the headers plus messages and frees it with delete. That choice carries no meaning and invites confusion about C++ semantics that don't apply here. I'll rename new4 to Allocate and delete to Free, and drop deleteArray entirely rather than keep it as an alias, so there is one release path.

Every call site has to move in step. That covers the SMS read chunk, the SMS header struct and its mesgBuffer, the phonebook entry and field structs, the SDK features struct, the trace allocations, and StringToFixedLengthStringAnsi. I also need to update the class doc comment, and probably check the remaining files for stray callers. Behaviour should not change: Free of null stays a no-op and Allocate still zero-fills. The order of ReleaseIntfcTrace followed by Free must stay the same. A test should pin down zero-filling and the null-tolerant Free.